The file-selection dialogs can't tell whether the file being written has a selectable delimiter. Screens that save delimited output therefore can't offer that choice, while other screens must keep their current look. A view should be able to ask the selection model whether to show the delimiter option, and it should default to no. This model also has to keep building with the rest of the codebase, which is moving from the TalviTec.PPSP namespaces to VELDEVAN and renaming the parameters of the character-code list it builds.

Today the abstract FileSelectionViewModel takes a handful of optional constructor arguments: read-only text box, save-to-server-folder, the CharCodeType to offer, and the UTF BOM option, which defaults to ALL. The constructor then applies the source restrictions for touch or browser mode, loopback and continuous-sheet devices, and FileSaveToUICDrive. Nothing in the constructor carries any notion of a delimiter, so a view has nothing to bind to when deciding whether to show one.

I want to add a boolean the view can read. It gets set once in the constructor, with a private setter. I add it as a new optional parameter at the very end of the list with a default of false. That way every existing caller, positional or named, keeps compiling and keeps today's behaviour, with no delimiter shown. I assign it first thing in the constructor, before the source-restriction logic, so it doesn't depend on any of those branches. I considered inferring it from the CharCodeType or the BOM option, but the delimiter is a property of the output format, not of its encoding, so it belongs as its own switch. It is fixed at construction and never changes later, so I don't raise a change notification from NotificationObject for it.

The rest of the file has to follow the project-wide rename. The namespace becomes VELDEVAN.Framework.ViewModels, and the usings for Foundation, Foundation.Resources.Messages, Framework, Framework.Printer, Framework.Models, Framework.Models.FileSelection, PrintService and Services move to their VELDEVAN equivalents. The sibling view models and queue models are being moved the same way.

The character-code list is built with named arguments, so a parameter rename in LogCharCodeCollection breaks this file even though the values don't change. The mapping I apply is showJISX0213 to useJPLocalCode, showAscii to useAPLocalCode, and Bom to utfBomOption. The values stay as they are. ALL passes true and true, APLocal passes false and true, JPLocal passes true and false, and OnlyUTF8 passes false and false. Each still passes the BOM option cast to uint. The existing comment says a code type that matches no branch leaves the collection null. I leave that as it is rather than fold it into this change.

Some things still need a look elsewhere. The subclasses that save delimited files probably need to pass true for the new argument. The file-selection view needs to bind its delimiter control's visibility to the new property. Any derived constructor that passes arguments positionally should be checked, although appending at the end should not disturb them.

Tests should pin several things down. A subclass built without the new argument reports false, and one built with true reports true. The source restrictions come out the same with or without the new argument. For each of ALL, APLocal, JPLocal and OnlyUTF8, the built collection gets the same JP-local and AP-local flags as before and carries the BOM option through.